Toggling a bullet in the design editor crashes when the selected text mixes different font sizes. The bullet should toggle normally in that case, sized to a sensible font size taken from the selection, rather than throwing an exception.

ToggleBullet reads the selection's font size through GetTextProperty and casts the result straight to double. The existing comment already says GetTextProperty returns null when the selection spans mixed sizes, so the cast throws and the command fails. Editor.ToggleBullet needs a concrete double, so I have to pick a single size whenever the selection is not uniform.

I'll keep the existing lookup for the uniform case, reading it as a nullable double. When that comes back null, I'll fall back to the font size at the start of the selection by reading FontSizeProperty from an empty TextRange at textSelection.Start. That is a defined, predictable choice, and the value at a single position should be a real size rather than null. I'll also store the TextSelection in a local so it is read once. A test should check two things. A mixed-size selection must no longer throw and should use the size at its start. A uniform selection must still pass its own size.